The procedure that saves an AdmPer period and rebuilds its AdmCuo rows from the user's TmpEnvios list does not work. Other programs call it as pro608a, but it is declared under a different class name, so those callers cannot reach it. Its cursor helper also has no way to bind statement parameters or read results back. The update, delete, read and insert it relies on therefore cannot run. The procedure should be callable as pro608a, and all four statements should receive their values and return their rows, so that saving a period works end to end.

Today the class is declared as AdmPerUpdateProcedure, with two constructors. The parameterless one builds its own GxContext, loads the data stores and sets IsMain, so cleanup closes the connections. The one taking an IGxContext shares the caller's context and leaves its connections open. A static entry point creates an instance, copies usucod, AdmPerCon, the SdtSDTCorporativo and the document hour into it, and a thread callback casts its state back to the class to call executePrivate. The comments in the surrounding programs, pro605 and PeriodEnrollmentProcedure, both describe pro608a as the program that turns the TmpEnvios list into the period's AdmCuo rows. The calling screen, wv0474i, probably uses that name too. So the callers expect pro608a, and the type they name does not exist.

The simplest fix is to rename the class and its two constructors to pro608a. The instantiation in the static entry point and the cast in the thread callback must follow, or the file will not compile. The helper class stays AdmPerUpdateProcedure__default, because initialize probably builds the DataStoreProvider with that name, and nothing outside needs to change for it. Only the comment that names the owning procedure should point at pro608a. I could have added a thin pro608a wrapper around the old class instead, but that leaves two names for one procedure. Callers only ever use pro608a anyway.

The larger gap is in the helper. It declares the cursor definitions and parameter layouts for four statements, but it has no setParameters and no getResults. The provider therefore has no way to push values into the statements or read the one select back. I will write both methods against the layouts the helper already declares.

Cursor 0 is the period update. For each column the caller passes a null flag and then a value. The flag at an even index decides between setNull with the column's SqlDbType and SetParameter with the value at the next index. That runs for positions 1 to 38, and the period key, an int, binds last at position 39 from parms[76]. The SqlDbType for each setNull and the cast for each value must match the ParDef list exactly: Char, SmallInt, DateTime, Int or Decimal. A mismatched cast throws at runtime, not at compile time. Cursor 1 binds one int, probably the period key for clearing its AdmCuo rows. Cursor 2 binds the user's code as a string. Cursor 3 binds an int and a string, which is probably the insert of each AdmCuo row.

In getResults only cursor 2 returns data. It reads three strings with lengths 20, 10 and 20 into the first slot of each buffer array. These should line up with what initialize allocates for that cursor and with the column order of the select, which I still need to check against the definition. The other cursors return nothing, so they need no case, and an unknown cursor number simply does nothing in either switch.

A test should call pro608a with a user who has a few TmpEnvios rows and a populated SdtSDTCorporativo. It should then check that the AdmPer row holds the new values, including columns left null, and that AdmCuo holds exactly the listed programs for that period. Running it with no TmpEnvios rows should leave the period with no AdmCuo rows. Calling it through the IGxContext constructor from another program should leave that program's connections open.